For secondary schools, some generated texts still say "žiaci", "žiak" or "žiakmi" while other case forms already switch to "študent". The result is mixed primary and secondary wording in the same output. When the school type is secondary, every word form used should use the secondary wording.

The code first sets the primary school forms as defaults: zaci, zak, zaka, zakom, zakov, zakmi and others. When frm.m_Form.m_DataManag.SchoolTypeJeStredna() is true, it overrides only part of them, namely zaka, zakom and zakov. The comment states outright that zaci, zak and zakmi keep the primary wording in both cases. That is the cause. A secondary school gets "študenta" in one sentence and "žiaci" or "žiak" in the next.

The fix belongs in the same conditional block. I assign "študenti", "študent" and "študentmi" to zaci, zak and zakmi there, next to the overrides that already exist. I also update the comment so it no longer says those three are exempt. The primary path stays as it is. The other comment, that only the case forms used in the texts are switched, probably still holds, but I should check that any remaining variable in the block not already overridden is either switched too or unused. A test should build texts for a secondary school and confirm that no "žiak" form appears. A second test should confirm that primary output is unchanged.